The attendance page gives up on its tiles for good if the first load happens offline, fails or throws. The user sees the network message and then an empty page, even after the connection comes back. Later loads should try again until the tiles are really fetched. Separately, a QR code held in front of the camera is read more than once, so attendance navigation can fire repeatedly. Each code should be handled only once.

Right now LoadDataAsync sets IsbtnCreated to true in its finally block. That block runs on every path: success, offline (where only the NetworkMessage alert is shown) and exceptions. Its doc comment and the comment in the offline branch both describe this as intended, but the result is that one bad first load stops every later call from rebuilding the tiles on this page instance. I will leave Indicator.IsVisible = false in finally, because hiding the indicator does need to happen on every path. The flag itself should be set only in the online branch, after the tiles are processed, and only when lstDynamicButton is not null. That way a failed fetch, the offline branch and a thrown exception all leave it false so the next call retries. I also need to update the doc comment and the offline comment so they match the new behaviour.

In SendPage, the OnScanResult handler stays attached while the camera keeps reading. A code held in view raises the event again and queues another navigation on the main thread. I will set Scanner.IsScanning to false at the start of the handler, before the main-thread dispatch, so the first read stops the camera. A test should raise the same scan result twice, check that the delegate page appears, and assert that IsScanning is false afterwards.